Each test run inside one process should start from a clean game state. At present the in-app purchase store from an earlier run stays around, so a later run can start with a store it never set up. That makes tests depend on their order.

When a Play starts, it already clears shared state. It resets Engine and UIManager and sets Delegation's private static mDelegation back to null by reflection. InAppPurchaser also keeps its store in private statics, m_StoreController and m_StoreExtensionProvider, and nothing clears them. A second Play in the same process, such as the nested "again" session in the new screen tests, probably sees a controller left over from the first game. It then likely skips its own setup or talks to objects tied to a scene that no longer exists.

I use the same reflection pattern as the Delegation line so the harness stays consistent and the game code needs no reset hook. I null both fields together, because clearing one without the other would leave them mismatched. A test should pin that back-to-back or nested Play sessions each get their own store setup, whatever order the tests run in.